The invoice grid's tax columns come out wrong when an invoice has both withheld and transferred taxes: the retention and transfer amounts inflate each other. The IEPS and transferred-IVA totals per invoice should match the real sums, and the tests should check those correct values.

The query that fills the grid LEFT JOINs AUD_IMPUESTOSRETENCIONES and AUD_IMPUESTOSTRASLADOS straight onto GM by NUM_DOC. It then sums CASE expressions over IR.IMPUESTO and IT.IMPUESTO. When an invoice has several rows in each table, the two joins multiply. Each retention row pairs with every transfer row, so ISR_R, IVA_R, IEPS_T and IVA_T are each scaled by the row count of the other table. I will sum each table per IDCOMPROBANTE in a derived table first, then join those single rows. The outer SUMs wrap the values in ISNULL, so an invoice with no retention or no transfer rows still shows zero. Dividing by counts or using SUM(DISTINCT) looks easier, but both are fragile. DISTINCT would also drop two legitimate equal amounts.

The test currently expects 0.00 for the first invoice's IEPS. That value probably just records what the faulty query returned. I want it to pin the per-invoice sums from the fixture: IEPS of 30.00 and 80.00. It should also check IVA_TRASLADADO, which no test asserts today, at 0.00 and 160.00, so that any multiplication shows up. The ISR and IVA_RETENIDO expectations stay as they are.